In the sale VAT report, the first and last receipt numbers for each sale day only count bills that appear in the picked-bill table. A shop that does not pick its receipts therefore gets the wrong range, or loses days entirely, whenever some of its bills were never picked. The range should cover every receipt of the day in that case.

The query that fills DummyMinMaxTran takes MIN and MAX of ReceiptID, ReceiptMonth and ReceiptYear per SaleDate from OrderTransaction. It always inner-joins PickTransactionDetail on TransactionID and ComputerID. So for a shop that does not pick receipts, any bill without a pick row drops out. If only bills 1 and 4 were picked, the range skips receipts 2 and 3, and a day with no picked bill disappears. The join should only be there when the shop actually uses picking, which is probably the property 30 setting the tests mention. I'll build the join, with its ON condition, as a fragment that is empty otherwise, and keep the WHERE on ReceiptID > 0 and DocType 8 plus Condition. That is simpler than keeping two whole copies of the query.

The code that reads DummyMinMaxTran may also need to aggregate MinID and MaxID once grouping spans several days or shops; that still needs a look. Tests should insert pick rows for only some bills in a non-picking shop and check that ReceiptID and MaxReceiptID still give the full per-day range.